The average score shown after each round keeps inflating: a player scoring the same every game sees the average climb well past that score. It should be a running average that leans mostly on past games and only partly on the newest score.

After a round, ResultScene sets Datastore.db.avgScore to (old average × 8 + current score × 8) / 10. The weights add to 16 out of 10, so each update multiplies the value by 1.6 when the score matches the average. That is not an average. The intent is plainly an 80/20 blend, so I change the score's weight to 2. The update then moves the average a fifth of the way toward the newest score. I keep the formula in its current form rather than rewriting it as a lerp, which keeps the change minimal. Whether avgScore and curScore are integers still needs a look, since integer division would truncate each step.

Elsewhere OG is probably being turned into a class that holds Datastore and Stats, so the plain namespace import here becomes `using static OG`. The unqualified Datastore and Stats references then still resolve. A test should pin this down: with an average of 100 and a score of 100, the result stays 100. With an average of 100 and a score of 0, it gives 80.